The Word wrapper mishandles several real documents. Bookmarks and form fields inside table cells are not found. Text form fields with no stored maximum length misreport their limits. Setting text on a check box that has no result part is not handled cleanly. Saving can write empty `w:val=""` attributes. A `.dotx` save is not marked as a template. Newlines should become plain line breaks in the body and the header. The read-only protection check and PDF export also need confirming. The tests must pin all of this down so documents from Word round-trip correctly.

The existing tests use a fixture document with a single paragraph of form fields and two bookmarks, and nothing sits in a table. Every field in that fixture had a separate and a result run, including the check box. The fixture's bare text input was built with a default `CT_FFTextInput`, and the test then forced `MaxLength = 0` on it before saving. So the suite never exercised a field whose `maxLength` is genuinely absent. It never exercised a check box without a result. It never looked inside a table cell. These are the shapes that real Word files have.

I am extending the fixture. The unnamed text input and a new "Zip" field get `maxLength = null`, and the check box is written with a null result, so it has only begin, instruction and end. A 1×2 table holds a bookmark "InTable" around "in a cell" and a "TableField" form field with "Bodo". The tests must then expect three bookmarks. They must expect five fields, in document order: City, _FormField2, Agree, Zip, TableField. Replacing the table bookmark's text has to land in the saved cell as "replaced". That order assumes the enumeration walks body paragraphs and then table cells. I probably need to check how the collection traverses body elements, so fields in tables come after the earlier paragraph's fields.

For the form field semantics, an absent `maxLength` should read back as 0, meaning unlimited, not throw or yield something odd. `MaxWidth` for that text field should still be positive. The check box keeps `MaxLength` of -1, `MaxWidth` of 0 and now `TextWidth` of 0. Assigning `agree.Text = "X"` must not corrupt the field. After reopening, its text is still null. I am dropping the explicit `MaxLength = 0` assignment because the point now is that the default reads as 0 without help. The expected arrays become "Trondheim", "unnamed", null, "5003", "Bodo" for text and 30, 0, -1, 0, 0 for length. Saving must not emit `w:val=""` anywhere in the main part. An unset maximum, or any other empty value, should be left out rather than written blank. I read the raw part stream with a `StreamReader` to check that.

For text with newlines, the body and the default header should each carry exactly one `CT_Br` of type textWrapping. Together that gives two, so the line breaks are plain wrapping breaks and not page or column breaks. I check this through `GetCTR().Items`, which is why I need the wordprocessing `OpenXmlFormats` namespace.

The `.dotx` save already produced readable content. I also assert that the package part's content type equals `XWPFRelation.TEMPLATE.ContentType`, so Word opens it as a template and not as a renamed document. For protection, after setting AllowOnlyReading and saving, I assert that "secret" does not validate as the protection password. The enforced read-only setting should not carry a password the test never intended.

For PDF export, counting pages alone does not prove the file is well formed. I run `pdftotext` on the output with redirected stderr and require empty error output, then wait for exit, which needs `System.Diagnostics`. This does mean the test machine needs pdftotext on the path. That is a dependency to keep in mind for the build environment.